When the Motor class loads its motor data, the assignments for nominal horsepower, nominal kW, voltage and phase are cluttered with casts that hide what they do. They should read plainly: a present value passes through, and a missing one becomes NaN.

Today PowerNominal_hp and PowerNominal_kW wrap an already-double expression, data.HP ?? double.NaN, in an extra (double) cast. Voltage and Phase cast data.Voltage_VAC and data.Phase to int? before falling back to double.NaN. The comment above these lines already explains the intent: missing numbers become NaN so they spread through calculations, and only ICAP defaults to 0. The casts add nothing to that.

I'll drop the casts on these four assignments and leave the NaN fallback as it is. Before I do, I need to check the declared types of Voltage_VAC and Phase. If they are int?, the cast is redundant and nothing changes. If they are double?, the cast truncates fractional values today, so removing it changes results and deserves a note. The (int?) casts on the two RPM fields need the same check. A test should confirm that a null field yields NaN and that a present value comes through unchanged, including a non-integer voltage if the source type allows one.